The codebase has misspelled identifiers: a private method in ArrowObject named with a stray capital "P", and a pickup flag in Hold with a garbled name. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In ArrowObject, the private method that restores an arrow's resting orientation is spelled NormalArrowSPrite. It sets the resting rotation by tag and uses flipX for Right. Its only call comes when the arrow's x position is at or past mostLeft, right after Deactivate. The misspelling is purely cosmetic, so I rename the definition and that call site to NormalArrowSprite. Because the method is private, nothing outside the class should reference it. It is still worth searching the project for SendMessage or Invoke strings that use the old name, because those would break silently.

Hold has a similar typo, obkecyPickedUp, used in RayCheck, the two reset paths, and a doc comment on Spray. I rename it to objectPickedUp everywhere it appears. All guards and assignments stay the same. No new test is needed. Compiling, plus a quick check that arrows return to their resting sprite and that pickups still lock correctly, is enough.